In the custom button control under CanEditor.Src.CustomTool, the private field that tracks whether the mouse is hovering is misspelled as "highlited". Please correct the spelling so the code reads cleanly and is easier to search, without changing how the button behaves.

The button keeps two private flags, `pressed` and the misspelled `highlited`. `button_MouseEnter` sets `highlited` to true and `button_MouseLeave` sets it back to false, each then calling `UpdateBitmap`. The method that picks the bitmap returns `BitmapType.Pressed` first when pressed, and otherwise checks `highlited` to return `BitmapType.Highlighted`. The misspelling is awkward next to the correctly spelled enum member and makes searches for "highlighted" miss the field. I'll rename it to `highlighted` at its declaration and at each use.

The field is private, so nothing outside this class should refer to it. I still mean to search the project for "highlited" in case a designer file or another partial piece of the class uses it. Behaviour should stay identical, including the rule that pressed takes precedence over highlighted. No new test is needed beyond a successful build, though a quick manual hover check would confirm the highlighted bitmap still appears.